The iButton editor form is out of step with the shared editor base. It still refers to the old per-form names for the editor modes (Edit_Mode, View_Mode, Insert_Mode), for the field-transfer directions and for the current row index, and it calls helper routines without saying where they live. The other editors now use one shared vocabulary. Bring this form in line so it builds against the common base again. Behaviour must stay exactly as it is: the duplicate check, the person decoding, the owner-list refresh after a save, and list scrolling.

Today the form branches on FdEditorBaseForm.Mode values named Edit_Mode, View_Mode and Insert_Mode. It moves field values with Common.Base.DirectionEnum.TableToVideo and VideoToTable. It updates the owner list through FdCurrentRowIndex, and it calls TextBoxSetConstraints, TextBoxMoveValue and CommitDatabase unqualified. The sibling editors each had their own names for the same concepts: ModeNew and ModeNewFromContext in the Lettori form, NewRecord and RewriteRecord in the Negozi form, Leggi and Scrivi in the Individui form. The shared base now settles on CreateNewRecord, DuplicateRecord and ModifyExistingRecord for the modes, FromRow and ToRow for the directions, and FdCurrentElementIndex for the index. Every form has to speak that vocabulary, and this one still uses its old names.

The risky part is getting the meaning right, not the spelling. The duplicate-key check currently fires in View_Mode or Insert_Mode, and the comment says the person is decoded "for existing records, in Edit_Mode or View_Mode". Read together, View_Mode here is the duplicate-from-existing mode: it starts with a loaded row but needs a fresh key. Insert_Mode is a blank new record, and Edit_Mode is rewriting an existing one. So the key check becomes DuplicateRecord OrElse CreateNewRecord. Decoding becomes ModifyExistingRecord Or DuplicateRecord. The save path and FdOnRecordIndexChanged map Edit_Mode to ModifyExistingRecord and Insert_Mode to CreateNewRecord. The sibling forms pair their checks the same way, which backs up the mapping. If I translated View_Mode literally as some read-only mode, the duplicate check would silently stop guarding duplicated records.

For the helpers, I could add Imports at the top of the file so the bare names resolve again. I prefer to qualify them as Common.Base.TextBoxSetConstraints, Common.Base.TextBoxMoveValue and Utilities.DatabaseFunctions.CommitDatabase. That matches how the other editors now call CommitDatabase, and it avoids depending on whichever namespace happens to be imported. FdCurrentRowIndex becomes FdCurrentElementIndex. The Individui form used to pass two Boolean arguments to FdCurrentRowIndex and now uses the parameterless FdCurrentElementIndex, so the old member is probably not a drop-in alias. Where that property ends up in the base still needs a look.

Everything else stays as it is. The IsHandleCreated guard stays in FdFromRowToVideo. Rows.Find after commit still assumes the code column alone is the primary key. If it returns Nothing, FdUpdateListViewRow gets Nothing, exactly as today. The FdRowsCount > 0 guard before EnsureVisible stays, so an empty list never passes -1. The unused dr local in FdFromVideoToRow is harmless and I leave it alone. The comment above the decode call still names Edit_Mode and View_Mode. It is now misleading and is worth rewording in terms of the new mode names.

The other editor forms have to change in the same pass, because they share the renamed base members. That includes the ones I have in mind: Lettori, Negozi, Individui. Any form still using an old enum name probably won't build against the new base. The wider project needs a search for leftover references.

A test should pin down the mode semantics rather than the names. In CreateNewRecord and DuplicateRecord, an existing code must produce the "Il record esiste già" warning and return False. In ModifyExistingRecord, the check must be skipped. AdDecodeIndividuo should run for ModifyExistingRecord and DuplicateRecord, but not for CreateNewRecord. After saving in ModifyExistingRecord with refresh enabled, the owner row at FdCurrentElementIndex should be updated and _isUpdateListOnEdit set. In CreateNewRecord with an empty owner list, EnsureVisible must not be called.